The reminder code reads unevenly. The Turkish voice lookup in ReminderVoice spells out fully qualified Windows speech types, and nearby files mix modifier orders and use vague local names. I want consistent, readable code with no change in behavior, so later edits are easier to review.

GetTurkishVoice returns a Windows.Media.SpeechSynthesis.VoiceInformation and reads Windows.Media.SpeechSynthesis.SpeechSynthesizer.AllVoices, writing both types out by their full names. It prefers an exact tr-TR voice and then any tr- variant, and the full names only add noise to that logic. I'll shorten them to VoiceInformation and SpeechSynthesizer. That needs a using directive for Windows.Media.SpeechSynthesis in this file, and I still need to check whether one is already there. I also have to make sure no other imported namespace defines a SpeechSynthesizer or VoiceInformation, because that would make the short name ambiguous and the build would fail.

The same cleanup covers other files. "sealed internal" becomes the usual "internal sealed", and so does "sealed private record". I'm also renaming locals whose names mislead. In ReminderStorage, text becomes temporary and reminderState becomes state. In ReminderSeries, bytes becomes hex, since it holds a hex string. UtcCalendarDay becomes LocalCalendarDay, because it converts to the series zone and does not give a UTC day. Nothing should behave differently. The existing tests should still pass, voice selection should keep preferring tr-TR, and the project should compile cleanly.